The tab control's code is cluttered with explicit casts to MyTabButton every time a button is read from the button collection: in the close/activation logic, in the tab-width total, and in the tab-existence check. The existence check also uses a cryptic local flag name. This noise makes the code harder to read and review. It also hides the fact that the collection only ever holds tab buttons. The wanted outcome is cleaner, more readable code whose behaviour stays exactly the same.

In several places where the control reads from _myTabButtons, it casts the element to MyTabButton. This happens when reactivating the tab at idx or at the last index after a close, when GetTabsWidth sums Width, and when CheckTab looks for a matching Opid and raises TabChanged with the found button as sender. These casts only make sense if the collection is untyped. I need to confirm that _myTabButtons is declared as a generic list of MyTabButton, or make it one. If it is still an untyped collection, dropping the casts will not compile. That declaration probably lives elsewhere in this file, and it still needs a look.

With a typed list, each cast is redundant, so I simply index the list directly. I prefer this to keeping the casts or introducing a local helper. The element type then documents itself, and any stray non-button insertion fails at compile time rather than at the point of a cast. In CheckTab, I rename blnIrExist to exists, which says what the flag means. Control flow stays the same: the flag is set on the first Opid match, the loop breaks, and the flag is returned.

Behaviour should not change. The same objects are assigned to _activeMyTabButton and passed to TabChanged. The caveat about Opid being null on earlier buttons still applies, because Equals is still called on it. A test should check three things. CheckTab should return true and raise TabChanged with the matching button as sender for an existing id, and return false for an unknown one. GetTabsWidth should equal the sum of button widths. Closing the active tab should still activate the neighbouring or last button.